Across the Incident components, the field-setting code returns a Welririx.Core.Result when a value cannot be assigned to a field because it has the wrong type. Each of these places hard-codes the error number 28011. Because the literal is copied into many type branches in many files, nothing ties it to the component error code it is supposed to mean. A renumbering or a typo would go unnoticed. These results should refer to the shared, named invalid-value error code that the core library defines. The error number, severity and message that callers receive today must not change.

In this file, each generated field setter checks the incoming value against the field's expected type, which is System.String, System.DateTime, System.Int16 or System.Int32 depending on the field. When the check fails, the else branch builds a new Welririx.Core.Result. It sets the code to the bare number 28011 and the severity to ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), formatted with the field name, the expected type name and Convert.ToString(value). The same shape repeats in every branch, and sibling Incident files repeat it with small variations. One passes the resource name "Welririx.Core.res" explicitly. Another uses ResultSeverity.Severe instead of Error.

The literal itself is not a functional bug. The problem is that 28011 is a magic number scattered over dozens of call sites. A reader cannot tell it is the "invalid value" component error without matching it to the Component_ErrorInvalidValue resource key next to it. If the core library ever changes the number, every site has to be found by text search. The core business layer probably already defines the constant for this, as ComponentConst.COMPONENT_ERRORINVALIDVALUE under Welririx.Core.Business. That constant is the natural single source of truth. I still need to confirm that its value is 28011, so that behaviour does not shift.

My approach is a mechanical replacement of the literal with that constant in each else branch. I leave the severity, the resource key and the message arguments exactly as they are. In this file the surrounding code already writes everything fully qualified (Welririx.Core.Result, Welririx.Core.ResultSeverity). So I reference the constant as Welririx.Core.Business.ComponentConst.COMPONENT_ERRORINVALIDVALUE rather than adding a using directive, which keeps the generated style consistent. The hand-written sibling files use short names, so there the shorter ComponentConst form is fine, provided the namespace is already imported. I also considered a shared helper that builds the whole invalid-value Result. That would fold several differences together, such as the Severe severity and the explicit resource-file overload. It would be a larger behavioural refactor than this task asks for, so I avoid it.

For edge cases: the constant has to be usable wherever the literal was. The Result constructor's first parameter takes an int, so a const int (or an enum with a matching implicit use) is required. I need to check its declared type, because an enum would not convert implicitly. Some files may be regenerated from a template. If so, the generator template probably also needs updating, or the literal will come back on the next regeneration. That still needs a look.

Beyond this file, the same replacement has to cover every Incident component that returns 28011 for an invalid value. A repository-wide search for 28011 afterwards should find nothing, or only places that intentionally mean something else.

For tests, calling a setter with a value of the wrong type, for example a non-string value for a String field or a non-DateTime value for a DateTime field, should still return a Result whose code equals 28011, with severity Error. A separate assertion should pin ComponentConst.COMPONENT_ERRORINVALIDVALUE to 28011, so that any later renumbering is a deliberate, visible decision. The files that use the Severe severity should keep it, and the message text should still include the field name and the expected type name.